The Soundex encoder collapses adjacent duplicate consonant codes with a lambda that reads the same array variable the result is being assigned to. This works, but it is confusing and fragile. Make this step clearly readable without changing any encoding results.

Right now the method builds a `char[] codes` from the characters after the first, keeping those found in `Enc` that are not in `IsVowellFromEncode` or `IsOtherChar`. It then reassigns `codes` from a `Where` whose lambda compares each element with `codes[i - 1]`. The lambda captures the variable, not the array. Because `ToArray()` runs before the assignment, it still reads the original array and the result is correct. But a reader has to work that out, and the code only stays correct as long as the query is forced before the variable changes. If someone drops `ToArray()` or defers the query, the result could no longer be assigned to the `char[]` variable `codes`, and the code would not compile.

I'll put the filtered codes in their own variable, `consonantCodes`, and build `codes` from it, so the lambda refers to an array that is never reassigned. I'm not moving to a manual loop, because a separate name fixes the capture problem while keeping the existing LINQ style. The padding with "00" and the later `CharBuffer` use stay as they are. A test should pin the collapsing: an input with repeated adjacent consonant codes should give the same Soundex code as before.